The STEP field-reading hook that entity classes override is being renamed across the library, and the building element part and its type in this file still override it under the old name. Until they follow, the build breaks, or, worse, their predefined-type field stops being read on import. They need to keep hooking into STEP parsing exactly as before, with no change to how their files read or write.

Both classes override parseFields. Each calls base.parseFields and then reads its own trailing predefined-type field with ParserSTEP.StripField. For the part, the surrounding comment says every release except IFC2x3 carries that field, and BuildStringSTEP writes it only from IFC4 on, with ELEMENT written as "$". The type reads the field for every release, which matches its writer. Other classes in the same rename now override parse and call base.parse with the same signature: string, ref int position, ReleaseVersion, field count, and the ConcurrentDictionary. So the base virtual is probably now parse, and an override of parseFields no longer compiles.

The fix is to rename both overrides and their base calls to parse. I keep the parameter names and bodies as they are so the release handling stays exactly the same. I don't want to keep the old name as a separate non-override method. That would compile but never be called, and the predefined type would quietly fall back to its default on import. I should also check this file and the nearby classes for other overrides of renamed members, like the XML hooks that became ParseXml and SetXML, and update them the same way. A test should round-trip a part with a non-ELEMENT predefined type through IFC4 STEP and get the value back. It should check that an IFC2x3 part and an ELEMENT part read back the same. It should also round-trip the type in both releases.